Editing a cell in a component list whose column maps to an on/off setter of the adapter currently opens a free text box. Users must type the value by hand. These columns should offer a drop-down with the two choices instead, as enumeration columns already do.

Today the method that builds the in-place editor argument for a cell sets up a DropDownListInplaceEditor.Argument only when the parameter's value is an enumeration. It lists every enum value wrapped in a parameter value. Every other column ends up with a null argument, which probably means a text box. The adapter's Setters hold the columns whose values are toggled on and off. They get the text box too, so a user can type anything and may have to know the exact spelling the setter accepts. I add a fallback: when no argument has been chosen yet and the column name is a key in this.adapter.Setters, I supply a drop-down of ParameterValue<bool> false and true.

I put this check after the enumeration branch and guard it with argument == null, so an enumeration column keeps its own list. I also update the class summary to say so. Whether every setter really is boolean, and whether the editor shows and writes these values correctly, still needs a look. A test should pin down three things: a setter column gets a two-item false/true list, an enumeration column still gets its enum values, and a plain column still gets no argument.